Inside the one-based workbook wrapper, chart and pivot-cache types are written with short partial namespace prefixes. Those prefixes can resolve to the wrong namespace. The build should succeed and the members should still match IWorkbook exactly, so that ActiveChart, Charts and PivotCaches keep working.

The wrapper sits in GrapeCity.Spreadsheet.API.Base1Index. It refers to types as Charts.IChart, Charts.ICharts and PivotTables.IPivotCaches. C# resolves a partial qualifier by walking outward through the enclosing namespaces. There is now a GrapeCity.Spreadsheet.API.PivotTables namespace, and probably a Charts sibling under API as well. So PivotTables. (and maybe Charts.) binds to the API sub-namespace before it reaches GrapeCity.Spreadsheet. The type then fails to resolve, or it no longer matches the signature on IWorkbook, and the explicit implementations break.

I considered a using alias or a fully global:: path. Prefixing with Spreadsheet. is the lighter fix: Spreadsheet resolves unambiguously to GrapeCity.Spreadsheet from here, and it matches how the other API files are being qualified (Spreadsheet.Drawing.IControlFormat, Spreadsheet.PivotTables.API.PivotFieldImpl). Base1.PivotCaches already resolves correctly and stays as it is. The check is simply that the project compiles. ActiveChart, IWorkbook.Charts and IWorkbook.PivotCaches must still satisfy the interface and still wrap the zero-based objects.